When a unit levels up and a new ability slot opens, the newly visible ability button does not show that slot's icon straight away; it stays stale or blank until something else refreshes it. Every button that becomes visible should immediately show its slot's ability icon.

RefreshUnitAbilityIcons first loops over slots 0 to 2 calling RefreshUnitAbilityIcon, and only then sets the action button objects active or inactive by level. The doc comment says one slot is open at level 0, two at level 1 and three from level 2. So a button that this call reveals was refreshed while it was still hidden. Probably RefreshUnitAbilityIcon, or the UI it drives, does not apply the icon to an inactive object, or enabling the object resets its image. Either way, the icon is set too early.

The simplest fix is to keep the visibility logic as is and move the refresh loop to the end of the method. I prefer this over refreshing only the newly shown button. That would mean tracking which buttons changed, while refreshing all three after the SetActive calls keeps the method uniform. Buttons that stay hidden are still refreshed, now while inactive, and I should check that RefreshUnitAbilityIcon handles that without errors. I also need to update the doc comment so it says icons are refreshed after visibility changes. A test should raise a unit from level 0 to 1 and from 1 to 2, then check that the second and third buttons show their slots' icons as soon as they appear.